The image rendering path keeps two records of what was written during a render: the list of open streams and a separate list of page file paths that CreateStream appends to and the render method clears before and after. The two have to be kept in step by hand, which is easy to break when this code is touched again. The behaviour must stay the same: a multi-page image keeps only its first page file as the result and the other page files are deleted. It should just come from one record instead of two.

Right now the render method clears _fileImagesPath, calls RenderReport with CreateStream as the callback, and closes the streams. It then points _filePath at the first recorded path, or keeps the old _filePath if none were recorded, deletes every other recorded path that exists, and clears the list again. CreateStream builds a temp path, adds it to _fileImagesPath, opens a FileStream with FileMode.Create and adds that stream to _streams. So every page path is already held by a FileStream in _streams, and the field list repeats it.

I want to drop _fileImagesPath and take the paths from the FileStreams themselves, using their Name. Ordering matters: CloseStreams probably disposes and maybe empties _streams, so I collect the names into a list before calling it, and only use that list after the streams are closed, because the files have to be released before they are read or deleted. Only FileStream entries are taken, which matches what CreateStream puts in. The first name becomes _filePath, falling back to the current value when nothing was written; every later name that exists is deleted. This takes System.Linq in the usings. I keep this inside the existing lock, since the shared fields still depend on it.

What a test should pin down: a multi-page render leaves only the first page's file behind and returns its bytes, a single-page render keeps its file, and a render that writes nothing leaves _filePath as it was. Whether _streams holds leftovers from an earlier call when a render starts still needs a look in CloseStreams.